When a user types a value into an editable output cell of a parametric table row that had been calculated, the row should be marked as needing an update, so the surface gets fitted again. Setting the outputs back to calculated must still re-solve the row, not leave it unsolved.

The test drives a parametric table through `Parameters.SetOutputValuesEditable` and `Parameters.SetParametricTableCellValue`, writing 30 into column 3 of row 15. Today it only checks the end: once outputs go back to calculated, the engine hands the row to the host again, `RowValues` come back as [4.2, 3.1, 2.1, 27.342], and the last reported state is `State = UpToDate`. Nothing checks what state the container is in right after the typed override. That state should be Update, because a hand-entered output makes the earlier fit stale. The fix for that lives in the engine code, outside this test, and still needs a look.

In the test I query `Parameters.GetCellState` on `$rscc` right after the cell write and before the next `Schematic.UpdateComponent`. I then assert that "State = Update" appears somewhere in the output. I keep the existing checks that the final state is `UpToDate` and that the recalculated row values are restored, so the two states are pinned in order. I also update the comment to describe the round trip.